The custom tree view control gives screens no simple way to get the selected node's TreeViewItem or its position among the top-level nodes, and no way to select the first node. Screen code needs these to read and restore the selection, the way it does with the other custom controls.

Today the tree view subclass only tracks selection canceling and can restore the selection to a given node while keeping SelectedItemChanged from reaching the handler. Callers get SelectedItem, which is the data item, not the container, and they have no index or select-first helper. I am adding two read-only properties and a select-first method. SelectedNode reuses the existing FindContainer helper on SelectedItem and returns null when nothing is selected or the container has not been generated. SelectedIndex uses Items.IndexOf, so a selected node that is not at the top level yields -1, as the doc comment says.

SetFirstSelected does nothing when Items is empty. Otherwise it calls UpdateLayout before ContainerFromIndex(0), because containers may not exist yet right after the items are bound. A cast with a pattern guards against a null container. Tests should cover the empty tree, the top-level index, a nested selection returning -1, and the first item being selected after binding.